The list view shifts every column one place to the right: the first column's cell is empty and each value sits under the wrong header. Also, a newly added record opens with fields prefilled with "test" plus the column name instead of empty. Both look broken to users.

When filling the list view, the loop over m_tabulka columns appends every value with item.SubItems.Add. A ListViewItem already owns its first subitem, which is the item's Text. So the value for column 0 lands in the second slot, and everything after it is offset by one under the headers. The fix is to assign the first value to item.Text and add SubItems only for the remaining columns. That keeps the mapping of column def index to displayed column exact. I still need to check how item is constructed before the loop. If it is created with some text, that text now gets overwritten, which is probably the intent.

The add path seeds every string column of a new DataRow with "test"+ColumnName. That looks like leftover debugging, so I'll set string.Empty instead before handing the row to dialogAutoDef. Non-string columns stay untouched as before. A test should check that cell N of the list view matches column def N, and that a new record opens with blank text fields.